The authorization handler for HP devices has several local variables whose names are cryptic or wrong. The background update thread is just `t`, the lookup timer is `s`, the list collecting granted permission GUIDs is called an "array" even though it holds GUIDs in a list, and the permission key variable has a typo ("permisison"). This makes the handler harder to read and search. Rename these locals so the names say what they hold and are spelled correctly. Runtime behaviour, log output and authorization results must stay exactly as they are today.

The handler does two things that matter here. When `HpUpdateAllPermissionsBackground` is set, it starts a named thread ("AuthorizeUser" via `GetNameForThread`) to update the device. During authorization, if no cached security groups exist, it times the Active Directory lookup with a `Stopwatch`. Above 4500 ms it logs a warning with the user name, the elapsed seconds rounded to one decimal, and the device IP. It then walks `devicepermissions`, maps each name through `ValidPermissionsMapper`, resolves the TUI table key, and collects the GUIDs the user is allowed. Those GUIDs end up in `userPermissionSet`.

Nothing is functionally broken. The names are the problem. `t` and `s` say nothing. `userPermissionsArray` is a `List<string>` of GUIDs, not an array of permissions. `permisisonNameInTuiTables` is misspelled, which makes a search for "permission" miss it. I'll rename them to `updateThread`, `stopwatch`, `userPermissionGuids` and `permissionNameInTuiTables`. These names describe the contents. `stopwatch` matches the type, which is fine in a scope this small.

I'm keeping this to a rename on purpose. The code invites other cleanups: the `?? ""` after `ToString()` can never apply, the `Convert.ToDouble(Math.Round(... / (decimal)1000, 1))` chain is clumsy, and the lambda ends with a redundant `return`. Touching any of these could shift the logged text (culture or rounding) or control flow. A rename should be reviewable at a glance, so those stay as they are. The `devicepermission` loop variable is also left alone. It reads acceptably and changing it would widen the change with little gain.

All of these are method locals, so the rename stays inside this file. The lambda captures `deviceToUpdate`, not the thread variable, so renaming `t` cannot change what the closure sees. I still need to check that no other local in the same scope already uses `stopwatch`, `updateThread` or `userPermissionGuids`, which would cause a compile error or shadowing. I also need to confirm that `Stopwatch` is never referenced as a static in a way the new lowercase name would confuse. C# distinguishes the two by case, so that is only a readability check. Every use of each old name must be replaced consistently, including inside the warning's argument array.

No new behaviour means no new tests. Any existing tests should pass unchanged. If coverage is thin, a useful guard would pin three things. First, the `userPermissionSet` for a user granted a subset of permissions contains exactly those GUIDs, in iteration order. Second, a permission whose name maps to null is excluded. Third, the timeout warning still fires only above 4500 ms with the same argument order: user name, seconds, IP. A clean compile plus those checks is enough to show the rename didn't change anything.